On the club overview page, hovering a player or staff card does nothing: FM's own preview never appears. The spots that should let FM treat our cards as its rows are never created. Hovering a squad row or a person on the card should bring up FM's native preview, just as it does on FM's own screens, while FM's cell stays effectively invisible.

Right now `AddSpot` takes a card, name, id, index and person getter, then returns without doing anything. No spot is made, nothing goes into `Previews`, and FM has no element of its own near the card to hover. I will make `AddSpot` create FM's scope element with `Bind.Remap("jmnone", "game")`, name it `jm-co-spot`, position it absolutely in `_layer`, bind it at once with `Bind.Now`, and record a `PreviewSpot` holding the card, index, person and a `Since` time. `PreviewTick` can then keep the spot on the card and `PreviewBind` can fill it. I skip the call when the card or layer is missing, or when there is neither a squad index nor a person, because FM would have nothing to show. A null name becomes an empty string.

FM's bound cell (`Tpl`) still has to cover the spot. I will scale it from its top-left corner by the ratio of the spot's size to the cell's size rather than restyling its width and height. That keeps FM's internal layout intact and makes its hover area match the spot. I will set opacity to 0.01 rather than hiding it, since a hidden element probably stops receiving hover. `Lay` must wait until both layouts are real: no NaN widths, width and height at least 1, and the cell attached to a panel. Only then does it set `Laid` and log once. A test should check that no spot appears for `idx < 0` with a null person, and that `Laid` stays false until both layouts are valid. It should also check the scale ratios and the near-zero opacity.